Every graph module loads its .dta tables with the code page 1252 typed in as a bare number, again at each load call. Changing the encoding for variable labels means finding and editing every call across the modules. The encoding should be set in one place, and all graph loaders should follow it.

Right now the Health graph builders call ContainerFacade.Load with a hard-coded 1252, and one comment even says the table is read with code page 1252. The SP, Gender and Povineq modules repeat the same literal at every load. Nothing ties these calls together, so a project that needs a different encoding for labels would have to chase each call site, and any one that is missed would decode text differently from the rest. I'll point every call at a single shared value, GraphConsts.CodePage, and keep it at 1252 so output doesn't change. I prefer that to adding a default parameter on ContainerFacade.Load, because the facade probably has other callers whose needs I haven't checked.

Other modules beyond these four still need a look for stray 1252 literals. The comments that name 1252 outright will go stale if the constant ever changes, so they should be reworded. A test should load a table whose labels contain non-ASCII characters and check that they decode the same as before.